When the no-damage medal is missed but the full-HP medal is earned, the reward board does not move past the missed medal cleanly. The board should show "Health Concious!", tally each earned bonus exactly once, and then load the next floor, so the score stays correct.

In LevelRewards, once rewtime passes 2 with check[1] set, the code sets namer to "not achieved" and turns on check[2], but check[1] stays true. On every later frame that same branch fires again. It overwrites namer and re-arms check[2], so the full-HP step after it can probably run more than once. That would add its bonus again, put "not achieved" back over the medal text, and maybe hold up loading the next floor. The fix is to clear check[1] inside that branch, the same hand-off the other steps probably use: turn the current flag off and the next one on. I still need to check that the other stages really clear their own flag.

The new test covers this. All six monsters are killed, dmgT is 2, HP is full and the score is 1000. After 3 seconds bestText should read "Health Concious!". After 2.5 more seconds the level should be "loading". startscore should come to 9000, plus at most about one frame's extra tally, which shows that 5000 and 3000 were each counted once.